WebDAV backup from the settings window does not work against an ordinary WebDAV server. There is no way to check an address and account before saving them. Making the backup folder on the server fails when its parent folder is missing. A folder that already exists also counts as a failure, so a second backup breaks. The remote file list does not reliably show the backups that are there, and a refused login can still lead to an attempt to read the reply. Users need to test an account, upload repeatedly, and see one row per backup file, listed by file name.

I start with `MkdirInCloud`. Today it sends one MKCOL to `webDAVModel.UrlWithPath` and returns true only for 201 Created. A WebDAV server does not create missing parent folders, so when the backup path is nested ("GameData/Save/" in the test setup) the single request fails on a fresh server. Once the folder exists, the server answers MKCOL with an error status. That surfaces as a `WebException` and the method returns false, so every backup after the first looks like a failure.

My fix walks `ServerPath` one segment at a time, appending each to `ServerUrl`, and sends MKCOL for each level. 201 counts as success. In the catch, a 405 Method Not Allowed also counts, because that is how an existing collection answers. The other obvious option, a PROPFIND before each MKCOL, costs an extra round trip per level and gains nothing. The result is reset for each level, so the method reports what happened to the last, deepest folder. That is the one the upload needs. If a parent really failed, the deepest MKCOL should fail too.

Building URLs by concatenation assumes `ServerUrl` ends in a slash, and the test server's URL does. I should check whether the settings form normalises this. Empty segments are skipped, so stray slashes in `ServerPath` do no harm.

For the settings window's test button I add `CheckConnection`: a PROPFIND with Depth 0 on `ServerUrl` using the account and app password. It returns true only for 207 Multi-Status. A wrong password gives 401, which arrives as a `WebException`; I log it and return false. Depth 0 keeps the reply small, since I only need to know that the server accepts these credentials for this folder.

The listing is the larger problem. It loads the multistatus reply through `DataSet.ReadXml`, takes the "propstat" table, and filters with `status<2`. Status holds text such as an HTTP status line, so that filter does not clearly mean anything. There is also a special case for a single row whose `responsedescription` converts to 0. Each href is the full escaped path, not a file name, and the folder's own entry is mixed in with its files. On an exception it returned an empty table only when `responseText` was empty. Otherwise it went on to parse whatever error body came back.

Now any exception returns an empty table, covering both 401 and 403. I parse with an `XmlDocument` (resolver still null), bind the `DAV:` namespace, and take every `D:response` that contains no `D:collection`. That drops the folder itself and any subfolders. For each, the href is unescaped and cut after the last slash, giving the bare file name; `getlastmodified` and `getcontentlength` are read where present. The rest keeps its current behaviour: the `MaxBackupCount` write-back that `CheckMaxBackupCount` uses, the date and KB formatting, and the sort on `getlastmodified desc`. A reply that is not XML would now throw from `LoadXml`, which the method does not catch. That needs a look.

The settings form has to use the `ServerUrl`, `ServerAcc` and `AppPasswd` property names and fill the grid from `GetCloudFileList`. A test against a real local WebDAV server should pin down several things. A wrong password fails the connection test and uploads nothing. The right password saves the account. A backup lands under GameData/Save on a fresh server. The grid then shows exactly one row whose first cell is the backup's file name. A repeat upload into the existing folder should also succeed.